The auto-update toast, the home page banner and the main window each use their own names for the update states, and the names don't match. The toast needs to react to the same states the rest of the app uses. Then a finished download, the update window, a pending restart and a forced restart look the same on every surface.

Today the toast view model switches on AutoUpdateUiState values called Updated, OptionalUpdateAvailable, WaitingForCallToEnd and ForceUpdateAfter. Other consumers match on Ready, DeferralExceeded and ForceUpdateScheduled, so the three surfaces don't describe the flow the same way. I'm moving to one shared AutoUpdateUiState with a documented lifecycle. The toast cases map by meaning. Updated becomes Unknown, which the enum describes as both "nothing pending" and "after an update completed". OptionalUpdateAvailable becomes DownloadCompletePendingUpdateWindow. WaitingForCallToEnd becomes DownloadCompletePendingClientRestart, which keeps the "update now" button. ForceUpdateAfter becomes DownloadCompleteClientRestartForced, which keeps the forced-update indicator. The home page and main window move to the same members.

Because Unknown now also covers the idle state, the existing message.AppHasBeenUpdated check is what separates "just updated" from "nothing to do", and it has to stay. The states the toast doesn't handle (Disabled, Scheduled, Downloading, Installing) probably fall through with only the visibility flags reset. That still needs a look. Tests should pin the text and button visibility for each handled state, and check that Unknown with AppHasBeenUpdated false shows no "updated" message.